The NL and NJ fee calculators reach the percent divisor through a doubled path, `Constants.Constants.UNIT_100`. This is hard to read, and it only works if `Constants` happens to resolve to an outer name that holds another `Constants`. It should resolve in one clean step, as `Constants.UNIT_100`, from a single shared constants holder. Fee results and the recorded hand-calculation strings must not change. For the NL sample, 500 at exchange 1.0 and 40 percent must still give 200. Auditors compare those strings against the computed fees.

In the NL calculator the new fee and the credit fee both use `weightFeeRate * exchangeRate * mileagePercentage / Constants.Constants.UNIT_100`. Each branch also records a matching formula string under `NEW_FEE_COMPUTE` or `CREDIT_FEE_COMPUTE`. The USD branch includes the exchange rate in that string and the other branch leaves it out. The NJ calculator uses the same doubled path in its `(rate + extra) * percentage / 100` formula on both the new side and the old side. The doubled qualifier is unclear. It depends on how `Constants` resolves in each file. I still need to check the using directives in these two files so that a single `Constants.` prefix lands on the shared holder and not on something else.

I want one static `Constants` class in `com.welvidex.feecalc.constants`, with `UNIT_100` as a `const int` of 100, and every calculator should use `Constants.UNIT_100` directly. I could add a local alias in each file to keep the doubled form working. That would keep the confusing shape and spread aliases around, so I prefer one canonical home. The Oregon files carry a `using Constants = ...constants.Constants` alias and a `MathUtils` alias that they probably no longer need. I will remove those so that no stray alias shadows or duplicates the shared name. Other calculators that use the doubled form need the same treatment.

On behaviour, the divisor is an `int` constant. The expression multiplies doubles first and divides last, so the division stays floating-point and nothing truncates. The string concatenation still prints the divisor as "100", so the hand-calc text stays the same character for character. In NL, `CREDIT_FEE_BEFORE_ROUND` is still recorded when no months apply, with `oldFees` left at 0. That path does not touch the divisor.

Tests should pin down the numbers and the strings. For NL, 500 at exchange 1.0 and 40 percent gives `NEW_FEE_BEFORE_ROUND` of 200, with the compute string in both its USD and non-USD forms. For NJ, (300+100) at 50 percent gives 200 on the new side, and at 25 percent gives 100 on the credit side.